The medicine form misbehaves in several everyday cases. When a doctor is removed from a visit's doctor list, other doctors whose IDs contain that doctor's digits get mangled. Picking a species that has no breeds crashes the page instead of leaving the breed list empty. Today's visit entry is sometimes not found again because the date match depends on how the server formats dates. When the database refuses a visit update or follow-up insert, the page still says "added successfully", and after a first save the button still reads as a fresh save. Failures should be reported honestly.

To find today's MedicineEntryID, the code filters dtGetMedicine on VisitDate, using a value built from the first ten characters of DateTime.Now.ToString(). That slice depends on the server culture and may not be a clean date at all, so today's entry is often missed. I'll compare against a fixed yyyy-MM-dd string on VisitDates. I need to confirm that the medicine table really carries a VisitDates column in that format, probably produced by the query that fills it. After VisitEntry succeeds, I'll change btnSave's text to "Update" so the page reflects that the visit now exists.

The doctor-removal step calls Replace(lblUserID.Text, "") on the comma-separated lblDocID. That strips the user's digits out of any other ID containing them. For user 1, the list "12,1" becomes "2,", which RemoveComma cannot repair. I'll split on commas and drop only entries whose trimmed value equals the user ID. Then I'll rejoin the rest and keep the RemoveComma call. In ddlSpeciesType_SelectedIndexChanged, CopyToDataTable throws when Select returns no rows. I'll take the rows first and fall back to dt.Clone() when there are none, so the breed list binds empty with the same columns. The companion form has the same two bugs and gets the same fixes.

The save path catches exceptions, writes the message through ClearLabel, and returns normally. The caller then goes on and reports "added successfully" even though nothing was saved. I'll keep the message but rethrow, so the success label is never reached. I still need to check that the rethrow ends up on an error display rather than a bare error page.

Tests should pin down several behaviours. A species with no breeds should leave ddlBreed empty without an exception. A refused UPDATE on tbl_VisitMaster and a refused INSERT on tbl_FollowUp should each show the refusal and never "added successfully". Reopening a past visit should show its own treatment.